Several buttons on the add-in's Outlook ribbon do nothing when clicked. They show their captions, but no action follows. The affected buttons are "Email Templates", "Settings", "Log to Salesforce" in the Selected mail group, and "Check unsubscribed recipients" and "Add spam-compliance footer" in the compose group. Users see the features offered and expect them to work, so a dead button looks like a broken add-in. Each button should open its window or run its check on the relevant mail, the same way the neighbouring Bulk Email, Proxy and Schedule Send buttons already do.

In the designer setup of the ribbon, most buttons get a Caption and then have an ADXRibbonButtonClickEventHandler attached to a handler in the add-in module. Bulk Email, Proxy, About, Schedule Send and Welnelor Attachment follow this pattern. Email Templates, Settings, Log to Salesforce, Check unsubscribed and Spam compliance only get a caption. Nothing subscribes to their Click event, so pressing them does nothing. That is the whole cause.

I will wire each of these five buttons in the designer code, using the same event-handler pattern as the existing ones. I will also write matching handlers in the module with the (object sender, bool pressed) signature. Email Templates opens EmailTemplatesWindow non-modally, which mirrors how Email Analytics opens its window. Settings opens View.SettingsWindow as a dialog, the same way About and Proxy do. I considered subscribing inside the module at runtime instead. I won't, because every other button is wired in the designer, and splitting the wiring across two places would make it easy to lose track of.

Log to Salesforce has to pick a mail. It takes the first item of the active explorer's selection if there is one, otherwise the active inspector's current item. It only opens FormLogToSalesForce if the result is actually an Outlook.MailItem, so selecting a meeting or contact does nothing. The two compose buttons share one helper. It reads the open inspector's mail and joins To, CC and BCC. It splits them on semicolons, dropping empty entries, and trims each address. It then numbers the addresses and passes them with the HTMLBody to View.MessageForm. After the dialog closes, the helper writes the form's body back into the mail. If no inspector is open, or the item is not a mail, it returns quietly. One point still needs a look: the body is written back even if the user cancels. That is fine only if MessageForm returns the unchanged body in that case.

Tests should check that each of the five buttons has a click subscription. They should also check recipient parsing with empty CC and BCC fields, with trailing semicolons, and with padded addresses. Log to Salesforce should be tested with an empty selection and with a non-mail item selected.